The portal web layer no longer builds against the updated SDK core. The rule check on API requests must now be called with output arguments rather than by-reference ones, and the bare `File` calls in the cache-writing code no longer resolve cleanly. The portal needs to compile again with API authorization and cache file rotation working exactly as before.

The API controller does two things that break. First, it authorizes each request by calling `ApplyRuleToRequest` on the bound `FARU` entity. It passes `theAnonymousCheck`, `theAllow` and `theErrorMessage` by `ref`, but the SDK now declares those parameters as `out`. The same switch is happening in the other portal files, for `Read`, `GetBoundEntityInstance`, `GetSitesList` and the login calls. I only change the argument modifiers. The locals keep their initial values of false and null, which are now redundant but harmless because the callee must assign them. The flow stays the same: if the call returns false, an `ErrorMessageException` is thrown with `theErrorMessage`.

Second, the cache writer deletes every older `*.cache` file except the last, then renames the `.inprog` file to `.cache`. It calls `File.Delete` and `File.Move` unqualified. Probably `File` now binds to something other than `System.IO.File`, most likely the controller's own `File` method or a type from a changed import. I fully qualify these calls as `System.IO.File` rather than adding an alias, which matches the `File.Exists` fix in the search controller. The rename stays last, so readers never see a partly written cache. A check should confirm that the project builds, that a denied rule still throws, and that after a write only the new `.cache` file remains.